When a sensor variable arrives with a null Value, the sensor check crashes. It throws a NullReferenceException while building its log messages, and a null value can also be treated as a successful parse. A missing value should instead count as a failed parse and be logged normally, so that one empty reading does not break the whole check.

The per-variable logging in this service calls variable.Value.ToString() in three places, in the two calls that pass checkResult.RangeMin and RangeMax and in the one that passes only previousSensor.CurrentValue. Any variable whose Value is null therefore throws before the message is written. Switching those to variable.Value?.ToString() passes a null string to the logger instead. That should be acceptable for a format argument, though it is worth a quick look at what the logger prints for null. In the check itself, (string)variable.Value does not throw on null. Depending on T, though, TryParse might report success for a null input, so I also require variable.Value != null for toRes to be true.

I put that condition after the TryParse call, so TryParse is still handed null. I need to confirm it does not throw on a null string for the types it handles. The existing comment still holds: a non-string Value throws at the cast. Tests should feed a variable with a null Value through the check. They should assert that no exception escapes, that toRes, and with it the parse result, is false, and that each of the three log branches runs with a null value string.